The version-switch handler in MainWindow is hard to read. It uses terse locals such as um and x, and a boolean called newVersion that is true when the selected release is older than the running one, which is the opposite of what its name says. Rename these so the update-and-restart flow reads clearly to whoever maintains it next, with no change in behaviour.

When the button is clicked and VersionSelect has a selected value, the handler builds a SimpleWebSource and an UpdateManager. It fetches the "win" release feed and picks the single Full asset whose version string matches the selection. It then computes a flag that is true when CurrentVersion is not null and the asset's version is below it, and passes that flag as the second argument to UpdateInfo. Next it disables the button, clears CanCloseApp, shows a warning toast, downloads, restores CanCloseApp, and calls ApplyUpdatesAndRestart. The problem is naming only. um and x say nothing, and the lambda parameter x shadows the outer x in spirit, which makes the asset lookup confusing. Worse, newVersion actually means "this is a downgrade", and that is exactly the meaning of the flag passed to UpdateInfo.

I will rename um to updateManager, x to asset, and newVersion to isDowngrade, and update every use. The comparison stays the same: asset.Version < updateManager.CurrentVersion with the null guard. I considered moving the logic into the view model, but that goes beyond a readability fix. Because behaviour does not change, no new test is needed. It is still worth checking that nothing else in the file refers to the old names.